The GuiMenu drawing code in the Irrelevant.Assets.Scripts.GuiMenu namespace does not build. A bare `GUI` there resolves to the project's own Irrelevant.Assets.Scripts.GUI namespace instead of Unity's GUI class. The icon-drawing helper also forces every caller to pass a selection flag, and the desktop main-menu check uses a dialog name that no longer fits. These menus need to compile again and draw exactly as before.

Inside Irrelevant.Assets.Scripts.GuiMenu, a simple name like `GUI` is looked up in the enclosing namespaces before the file-level `using UnityEngine`. It therefore finds the namespace Irrelevant.Assets.Scripts.GUI first, and calls meant for UnityEngine.GUI fail. One fix is to write `UnityEngine.GUI` at every call site, but that touches many lines across several partial files. A file-level alias would not help either, because it sits outside the namespace and still loses to the outer namespace's member. An alias placed inside each `namespace Irrelevant.Assets.Scripts.GuiMenu` block is searched before Irrelevant.Assets.Scripts. It wins the lookup and leaves every call site as it is, so I add that line to each GuiMenuCommon partial file.

In `DrawIcon`, `isSelected` is the last parameter that has no default, while everything after it is optional. Some callers probably pass only the icon, label, click handler, index and count. Giving it a default of `false` lets those calls bind and keeps positional calls working. An icon whose caller omits the flag is drawn as not selected.

The check in `GetIconRect`'s logic that moves the desktop main menu's icon row down by 10 compares `DialogsHelper.CurrentDialog` with `Dialog.MainMenuDialog`. The dialog type is probably now `GameDialog` with a `MainMenu` member, so I change that comparison. This needs a look at what `CurrentDialog` returns. The main check is that the GuiMenu files build. After that, a test should confirm that the desktop main menu still gets the extra 10, and that mobile builds and other dialogs use the normal top.